Editing an existing company does not read its saved settings back properly, so it cannot be saved again. The account grids show the saved rows beside the empty rows laid out earlier, or doubled. Misc-income accounts come back as two rows per currency, and saving then fails on a duplicate currency. Outgoing collection ledgers overwrite the incoming row of the same currency. The payment-priority and notification-template combos come up empty. Opening a company for edit should show each saved setting once, in its proper row and combo, and saving should keep them unchanged.

In Read, the account grids are filled by appending rows with Rows.Add. Bind has already laid those grids out with one empty row per currency. FinalRoundAccounts, the bond grid and the connection-fee grid therefore end up with Bind's empty rows plus the saved ones. The misc-income block is worse: each saved entry adds a MiscIncome row and a TaxBill row under the same currency key, with the category enum in the first column. The comment in Save already admits that ToDictionary over colCurrencyId_12 throws on that layout. The guard before AddDefaultMiscIncomeRows casts dgvDefaultMiscIncomeAccounts.DataSource to a DataTable, but AddDefaultMiscIncomeRows fills the grid through Rows.Add. Probably no table is bound there, so that check cannot work.

For the grids I clear the rows before the saved values go in, so each saved entry takes its currency's place. For misc income I write one row per saved entry: the currency object, its id, the account item id and the account item. That matches the single currency-keyed value the setting stores. I only clear and refill when DefaultMiscIncomeTaxBillAccounts has at least one entry. A non-null but empty dictionary then keeps the default rows instead of leaving the grid blank. The seeding guard becomes a plain Rows.Count check. I considered keeping two category rows and changing Save's keying, but the model holds one account per currency, so the grid should too.

The collection ledgers have a separate bug. In the NetworkCoverage path, the row is found by the DataGridViewLedgerComboBoxCell's currency alone. Bind lays out an incoming and an outgoing row per currency, so both loops hit the first match and the outgoing ledger lands on the incoming row. I add a check on colCollectionType: Incoming for the incoming loop, Outgoing for the other. This depends on the renamed colCurrencyNameCollection column holding the Currency itself rather than its code. It also needs the new cell type's namespace imported here, plus the CompanySettingProcess property and the _currencies field the dialog needs.

The search combos list nothing until the user searches, so a SelectedValue set in Read finds no item. In the loading method, inside the same RunAsync that fetches account items and ledgers, I also fetch the PaymentPriority and the three notification templates the setting names. The templates go into _notificationTemplate. After the await I call SetValue on each combo, so the record is listed and selected. I still need to check how ExSearchCombo.SetValue handles null when an id points nowhere.

Model.Ledgers, Model.BondCurrencies and Model.ConnectionFeeCurrencies are iterated in Read. A record without these server-joined lists would throw there. I fall back to the ledgers just loaded and to _currencies, the list Bind used to lay out the grids. This assumes the loading method completes before those blocks run, which the existing comment about footer items loading first suggests; I should still confirm it. The connection-fee grid's Rows.Add passes the currency id first, then the code. The designer column order has to match, with colConnectionFeeCurrencyId before colCurrency_11. A saved currency key missing from _currencies yields a null currency cell and is probably worth watching.

The test should cover the full loop. Add a company with a real payment priority, distinct incoming and outgoing ledger ids, and accounts in every grid, and save it with no error box. Then open it for edit and check that each ledger sits in the row of its own type and currency. It should also check that the priority is selected and that each grid has one row per currency. Saving again must succeed.